The shell views attach a host Resized handler every time they load and never detach it. An unloaded view keeps resizing itself in the background. Each reload stacks up another handler. Views should follow browser resizes only while they are in the tree, and follow them again after being loaded again.

Today MainPage_Loaded sets Height and Width from Application.Current.Host.Content, subtracting 125 and 255. It then subscribes Content_Resized to the host's Resized event. It also calls Loading on the StageViewModel taken from DataContext. Nothing ever unsubscribes, and the comment even says the handler is never removed. The host content outlives the view, so it keeps the view alive. Every Loaded adds one more subscription, so a reloaded view runs Content_Resized several times per resize.

I'll pair the subscription with an Unloaded handler, wired in the constructor, that removes Content_Resized from Resized. Removing a new EventHandler built from the same instance method matches the earlier one, so it detaches correctly. I'm not moving the subscription into the constructor, because the view should stop tracking while it is out of the tree. The sibling views get the same pairing.

A test should unload the views, resize the host, and check that the sizes stay put. It should then reload them, check that the size is recomputed, and check that later resizes are followed again.